The designer comments in InstrumentPanelForm still carry stale names. One reads "indiWidget1" above the indicatorWidget setup, and another reads "frm_main" above the form's own settings. Anyone reading the layout code is pointed at names that no longer exist. The comments should match the real field and class names.

In InstrumentPanelForm's component setup, the banner comment before the indicatorWidget block says "indiWidget1". The banner before the form-level settings (AutoScaleDimensions, AutoScaleMode) says "frm_main". Neither name is used by the code beneath it, so searching for the real names skips these sections, and the old names suggest controls that aren't there. I'll change the two banners to "indicatorWidget" and "InstrumentPanelForm". That is the convention the rest of the file probably follows: the banner names the member being configured.

This only touches comments, so nothing at runtime changes. The assignments, the mainTimer and updateTimer wiring, and the tick handlers stay as they are. There's nothing for a test to check beyond the build still succeeding. The same cleanup is happening in OptionsForm, where the CheckedChanged handlers are being renamed to match the boxN controls they are attached to.